The test covering transmittal types on a newly created project checks only that the two types set up through ManageTranstype come back in the TRANSMITTAL_DETAILS table of GetProjectDetails, and that a type named twice is refused. Nothing checks the next step: giving those transmittal types a lifecycle status of the project through ManageTransTypeLCS, then reading that link back through the project details (TRANS_TYPE_LCS_DTL). Without such a check, a break in saving or reading these links goes unnoticed. The test should cover this round trip as well.

Today the test sets up a project, adds two transmittal types with codes built from sCode plus "A" and "B" through ManageTranstype, and reads them back with GetProjectDetails using the ResponseLetters property. It asserts the TRANS_TYPE_CODE values in TRANSMITTAL_DETAILS, in order. Then it checks that a request naming sCode + "C" twice fails with the "named twice" message. Once the types exist, the lifecycle side, ManageTransTypeLCS and the TransTypeLcs property, is never exercised. A regression there would not be caught.

The natural place to add this is inside the same test, right after the types are confirmed and before the duplicate check. The types the LCS rows point to are already present there, and I avoid building a second project. The LCS call needs a status code that belongs to the project's lifecycle. I don't know of a public API in this surface that creates lifecycle statuses, so I seed them straight into the database with TestSession.Query. One row goes into LIFECYCLE_STATUS_MASTER for sCode + "S", and one into ORDER_LCS ties it to iOrderId. The ORDER_ID parameter is passed as a string, so it needs an explicit ::int cast. I'm assuming TestSession.Query expects a returned value, so I add RETURNING clauses. That is probably worth confirming against the helper.

For the input I follow the existing pattern: build the schema from GetSchemaManageTransTypeLCS via ProjectTests.ProjectInput, then add two ADD_TRANS_TYPE_LCS rows. Each row pairs the status with type A or type B. The leading 1 column is probably an action or sequence flag, and I should check the schema's column order before relying on it. On failure, the assertion should print oBaton.Messages so a refusal can be diagnosed.

The test must pin down that GetProjectDetails with TransTypeLcs returns exactly two TRANS_TYPE_LCS_DTL rows, in order, as "A S|B S" built from TRANS_TYPE_CODE and STATUS_CODE. Ordering is an edge case: the assertion assumes the query sorts by type code, as the transmittal details already appear to. The oDetails variable is reused by ref, so the second call must fill the new table. The duplicate-type check afterwards stays unchanged. I also extend the summary comment so it describes the new coverage.